In the CBC analysis settings screen, the respondent filters list forgets its column widths. If I widen the name column and close the screen, it comes back at its old width the next time I open the screen. Widths set in one opening should be restored in the next, so users do not have to resize the column every time.

The settings form's OnLoad only calls base.OnLoad and m_oFormMgr.Init, and nothing stores the respondent filter's layout, so each opening starts from the default widths. The form already has a SaveWinProperties hook and a MemoryFormName(). I will override SaveWinProperties to save the RespondentFilterControl's control properties under that name with a fixed key, and in OnLoad load them with the same key. The filter control sits inside one of the Panel's pages, so I need a small lookup that searches each page's children and returns null when no page has a filter. That is why both calls use ?., since some analyses probably have no filter page. I keep the rest of the page state out of memory on purpose and only the filter list is persisted. A comment in OnLoad should say so.

The existing test opens every CBC analysis's settings in turn. It should also set each FiltersListView's first column to 150. Every opening after the first should then find that column already at 150. CBC_COUNTS is excluded from the check, probably because it is the first analysis opened and so has no earlier width to restore.